When a user refreshes the working document list, entries for documents the server no longer has should disappear. They should vanish from the grid and also from the saved list, so they do not return the next time the list loads. This behaviour has no coverage today, so a regression could quietly leave stale documents in users' working lists.

The refresh button in SimpleDocumentListDialog is the path that reconciles the locally saved DocumentUtil.DocumentList with the server. Since I'm not changing production code here, I want a UI-driven test that pins that outcome end to end. The test seeds a saved list with one real checked-in document and one entry whose DocId is the real id plus 1000, which the server presumably won't have. I also write a local "gone.ics" file, probably so the entry can't be dropped just for lacking a local file. That way only the server check can remove it.

Driving the dialog, I wait until m_grid shows both rows and has a DataSource. Then I press btnRefresh and wait until the DataSource reference changes, which tells me the refresh has rebound the grid, before closing. The assertions check two things. The grid's name column lists only "listed.ics". After DocumentUtil.LoadList, the persisted list holds only the kept id, so the removal is saved and not just displayed.